In the device calibration view, the gripper transport test (器件搬送) sometimes cannot be started again. If a move in the 100-round loop fails, the handler returns early and the running state is never cleared, so later clicks are ignored until the view is reloaded. Also, a run that is stopped and then restarted quickly can leave the old loop going alongside the new one. Every way out of a run should leave the test ready to start again, and only the newest run should keep moving the gripper.

Today the handler sets isRunning to true, then loops up to 100 times doing four moves per round. It checks isRunning before each move and returns early on a failed move. The only place that resets isRunning is after the loop finishes all 100 rounds. So any early return from a failure leaves isRunning true. The guard at the top of the handler then probably blocks the next click for good. The stop path returns too, but someone else has already cleared the flag there. There is a second problem. Because the handler is probably async, a stop followed by a new click while a move is still in flight can let the old loop carry on once the flag is set true again.

I'll wrap the loop in try/finally so every exit clears the flag, and tag each run with an id from an incrementing counter. Each between-move check also compares its captured runId with the current one, so a superseded loop stops at its next check. The finally block clears isRunning only when its run is still the current one, so an old loop ending late doesn't cancel a newer run. Moves already in flight still complete, as before. Tests should cover three things: a failed move lets a new click start a run, a stop-then-restart leaves only one loop moving, and the full 100 rounds still end with isRunning false.